Several parts of the running game lack test coverage, and some may misbehave. When the generator rolls more than one special item (green, blue, red) for a section, each should appear exactly once on that section. An event section should keep a working laser box that belongs to it. The trophy bar should fill during a run as gems are collected. The shop should refuse a purchase the player cannot afford, and a completed store purchase should credit its gems. Leaving the shop after a game should bring back the Replay, Shop and Rank buttons, and Replay should start a new run.

Today the generator test only checks that the first tile's first cube is gone and that a visible cube stands a few units ahead of the player. Nothing checks what a freshly spawned section carries. A Tile holds SpawnGreenItem, SpawnBlueItem and SpawnRedItem flags, a GenerateEvents flag, its MyCubes array and TakenSlotsInt. So I want to spawn a batch of sections and compare what each one rolled with what actually ended up in its hierarchy. I'll seed with Host.Seed(1) so the rolls repeat from run to run, call SpawnAbschnitte nine times, and take each new tile from generator.LastPoint.parent. I record its three special flags right away, before a frame runs. Then I assert that at least one section rolled more than one special. Without that guard a seed that only ever rolls single specials would make the test pass without testing anything.

After one frame, each rolled special should be exactly one direct child of its tile under its clone name. Each tile should sit under MainTile. A laser box should appear in MyCubes if and only if GenerateEvents is set. Where there is a laser, its CubeScript.MainObject must be the tile. The laser swinging test elsewhere suggests the box relies on MainObject to reparent itself after it has been detached. Its slot index must also be listed in TakenSlotsInt, so that later spawning on that section does not overwrite it. I'm probably looking at two bugs here. One is specials colliding when several are rolled. The other is the laser box not being registered on its section. These assertions separate the two cases.

For the trophy, I'll press Play, check that TrophyProgress starts at 0, and place a gem one block up and two ahead with TestScene.Ahead. After half a second the progress should read 1. The existing test only looked at the value after reloading the level with a stored high score, so progress during a run was never covered.

In the shop test the player has 12 gems at that point. Pressing Buy1 should leave the gem count at 12 and StockItems as seven zeros. That pins down that a purchase the player cannot afford does nothing and does not take gems. Later, with 7 gems, I'll send a successful store purchase through the IABAndroidManager component and expect the total to rise to 10007 a second later. That checks that the purchase callback reaches the gem store, without going any further into how billing works.

Leaving the shop is where the current assertion looks wrong. It expects Play at unit scale, but after a game the menu that should come back is the end-of-game one. I'll wait five seconds instead of four to leave room for the fade back. Then I'll check that Replay, ShowShop and ShowRank all have alpha 1, and that pressing Replay sets GameIsRunning after one frame. If the extra second turns out not to be needed, the timing can be tightened, but the end state is what matters.

The helper files need changes too. The slot helper in the other test file should always set MainObject, to match what the generator now guarantees. Broken blocks should be checked at the position of the block they replace. All of this is test-side. The fixes in Generator, Tile, the shop and the menu still need a look, to make sure they satisfy these checks rather than the tests being bent to fit them. The tests in the other files should still end with Host.Errors empty.